On Linux under Mono, the lane info window's buttons for opening the lane's main page, its /config page and its /admin page do nothing useful, because the URL cannot be opened there. They should open the page in the desktop's browser on Linux too, as they already do on Windows.

Today button5_Click, button1_Click and button2_Click each build "http://" plus the address in richTextBox2, optionally followed by "/config" or "/admin". They hand that string straight to Process.Start. On Windows the shell resolves a URL to the default browser. Mono can't open a URL itself this way, so on Unix the click fails instead of opening a browser. The fix is to launch xdg-open with the URL as its argument whenever Environment.OSVersion.Platform is PlatformID.Unix, and to keep the plain Process.Start(url) otherwise.

I'll put that branch in one private static helper that all three handlers call, rather than repeating the check three times. The URLs themselves stay exactly as they are. A test can shadow xdg-open with a script earlier on PATH that appends its first argument to a file, then click all three buttons. It should check that the file ends up with exactly the base, /config and /admin URLs. It should compare them without regard to order, since the processes run concurrently.